In the GitRepo provider, resolving a path such as repos:/<name> for any reason jumps the session into the registered repository folder. Even a plain `Test-Path repos:/<name>` changes the current location. The redirect should happen only when the user actually sets location to a repo. Every other lookup should leave the location alone.

Today `MakePath` does the redirect. When `parent` is empty and `child` matches a registered repo name from `GitManager.Instance.ListRepos()`, it calls `SessionState.Path.SetLocation(registration.Location)` and returns that location. But PowerShell calls `MakePath` during ordinary path resolution, not only from `Set-Location`. So `Test-Path` and similar cmdlets trigger the side effect. That is the bug.

The right hook is the engine's `LocationChangedAction` on `SessionState.InvokeCommand`, which fires only after the location has really changed. I subscribe in `NewDrive` and unsubscribe in `RemoveDrive`. In the handler I check that `e.NewPath.Provider.Name` matches this provider and that `ProviderPath` names a registered repo. If it does, I reset the drive's `CurrentLocation` to empty, so the drive does not stay parked on the repo entry, and then call `SetLocation` on the registered folder. That second `SetLocation` fires the event again, but the new path belongs to FileSystem, so it won't loop. `MakePath` goes back to plain base behaviour.

The handler is static and compares against `Name`. I still need to check that this compiles and gives the intended provider name. The test should show that `Set-Location /; Test-Path repos:/<name>` returns True and leaves the location at "/", and that `Set-Location repos:/<name>` still lands in the folder under the FileSystem provider.